When the Windows service is installed with an argument that contains a space, such as a settings path like "/data/my settings.xml", the service later starts with that argument broken into several pieces. Each argument should reach the service as one token. Separately, stopping any existing service during install should not leave its controller handle undisposed.

The installer builds the service command line into Context.Parameters["assemblypath"]. It quotes the executable path, appends " --service ", and then joins Args with single spaces. Nothing quotes an argument that contains a space, so the service control manager splits a path like "/data/my settings.xml" into two tokens. I will wrap any argument that contains a space in double quotes before joining, and leave other arguments as they are. The quoting is done per argument with a Select over Args, which needs System.Linq. An argument that already contains quote characters is not escaped by this. Tabs are not handled either; only a space triggers quoting.

In the pre-install step, the ServiceController that stops an existing service is currently created and never disposed. I will put it in a using block. The surrounding try/catch still ignores the exception when no such service exists. A test should set Args to a single path with a space, run Install with an assemblypath, and assert the exact resulting string: the quoted exe, " --service ", then the quoted argument.